Project observation files that were written by a different build of the application sometimes fail to load. Every reader of these binary project files should resolve the stored types to the current application's types in the same way, so existing projects keep opening and processing.

Each reader of a project observation file creates a plain BinaryFormatter. That covers single-point processing and the static and dynamic baseline solvers. It then pulls an interval double, an epoch count int and a sequence of EpochObserv objects from the stream. A default formatter resolves every type from the assembly name and version recorded in the stream. So a file saved by a build whose identity differs probably throws on deserialization instead of mapping onto today's EpochObserv. I want one SerializationBinder, attached at every construction site, that decides how project-file types are bound.

I could install a global AssemblyResolve hook, but that silently affects unrelated loading. A per-formatter binder keeps the rule local to project files and fits the existing inline-construction style. It means every site in every solver has to change, including files beyond this one, and I still need to check that none is missed. The binder must pass through framework types such as double, int and generic lists unchanged, or the header reads break. Writing should be unaffected. A test should write a project file and read it back through each reader. It should also read a stream whose recorded assembly identity differs and confirm the EpochObserv data loads intact.